On the remote node 4, sensor 2 settings screen, committing an edit leaves things in a bad state. After a value such as display max, ADC permit or sensor info has been typed in and applied, the screen still behaves as if that edit box were open. A later commit can handle the closed box again, mark the parameters as changed when nothing was edited, or fail to open a fresh edit box for that field. Each field should go back to a clean "not editing" state once its edit is applied, so that repeated edits and commits act only on what the user actually changed.

The commit routine for node 4, sensor 2 walks through every editable field: info, location, display max and min, permitted max and min, percent, ADCA and ADCB, CoefA and CoefB, voltage max and min, average point, average count and ADC permit. For each field whose edit text box exists, it parses or copies the text into PDAT_M1Parameter.Remote[4].Sensor2, sets PDAT_M1Parameter.ParamChanged to true, disposes the text box and shows or refreshes the matching label. The label refreshes are guarded by null checks such as labelConNode04Sensor2DisplayMax != null. The text box blocks are probably guarded the same way, by checking whether the text box field is null.

That guard is the problem. Dispose tears down the control but leaves the field pointing at the dead object. The next time this routine runs, or any other code asks whether an edit is open, the field is still not null, so the routine treats the disposed box as a live edit. It would read stale text, write it back into the parameters, set ParamChanged again with no real change, and call Dispose a second time. Code that opens an edit box probably checks the same field to decide whether one is already open, so it may refuse to create a new one. The comment about refreshing the info label "even when no edit box was open" shows that the code relies on an open/closed distinction, and a disposed but non-null field breaks it.

My fix is to set each text box field to null right after its Dispose call, for all sixteen fields in this routine. The null check then reports again whether an edit is in progress, and every existing guard works without being changed. Another option would be to add an IsDisposed check at every place these fields are tested, but those checks are spread across the code, and missing one would bring the bug back. Hiding and reusing the boxes instead of disposing them would change how the edit UI is built, which goes beyond this fix. Clearing the reference is the smallest change that makes the field's state match reality.

Ordering matters only a little. In the display and permitted blocks the label is made visible after the clear. In the average point, average count and ADC permit blocks the label text is reformatted from the stored parameter after the clear. None of those lines reads the text box, so clearing it first is fine. I need to be sure nothing after the clear in the same block still reads the text box. Anything that needs its text has to run before Dispose anyway.

The same create, commit and dispose pattern very likely exists for the other nodes and sensors, and probably also in the cancel or close path of this screen. Those places need the same clearing, or the bug just moves to another screen. I will check each place where these fields are disposed and each place where an edit box is created, so that the open check and the cleanup agree everywhere.

A test should open an edit box for one field, enter a value, and commit. After that, the field should be null and the stored value updated. Then it should reset ParamChanged, commit again with no box open, and confirm that ParamChanged stays false and the stored value is unchanged. A third step should open the same field again and confirm that a new, usable edit box appears. Using one text-based field such as info and one numeric field such as ADC permit would cover both kinds of block.